Pages and folders saved with no group ids get an empty groupIdList attribute. On reload, LoadElement_Item rejects them and they disappear, while some fields of the object are already overwritten. An element without a group list should instead load normally with an empty group list, so that save and load round-trip.

Right now, LoadElement_Item in this file reads the page file name and other attributes first, then reads XML_ATR_groupIdList. If that attribute is null or empty, it returns false. The save side joins m_GroupIdList with commas and writes "" for an empty list. So any page whose group list ends up empty, because every id was zero or unparsable, cannot be read back. It is also left half-updated. The other loader has the same early return on its XML_ELE_PAGE path. There, the rejected Folder or Page is dropped together with all its descendants.

I could move the check above the field assignments, but that still loses the element. The better fix is to treat the missing or empty attribute as an empty string, clear m_GroupIdList, and let the existing parser run. I still need to check that the split and parse loop yields an empty list for "". An empty string should split into a single empty token, which then fails to parse and is dropped. I'll update the save-side comments in both files to match. A test should round-trip a page with an empty list and get an empty list back with the load succeeding. It should also check that "3,0,3,x,5" still becomes [3, 5].